The common string helpers can turn values into hex text but offer no way back from hex text to bytes. Setup records kept as XML probably hold raw byte values as hex, often spaced or wrapped across lines. I want hex text, whitespace allowed, turned back into the bytes it stands for.

Today the string extensions in Tormera.Common cover formatting and the MD5 hash as lower-case hex, but nothing parses hex. Hand-written or pretty-printed XML will likely split hex with spaces or line breaks, and Convert.FromHexString rejects any such character. I filter out everything char.IsWhiteSpace reports, then hand the rest to Convert.FromHexString. That keeps upper and lower case working and leaves validation to the framework: an odd digit count or a non-hex character still throws FormatException, which I prefer to silently dropping bad input. A null string becomes an empty string, so it yields an empty array. The StringBuilder needs System.Text, and I still need to check that the file imports it.

Tests should pin down "0AFF" giving 0x0A, 0xFF and lower-case or spaced forms such as "0a ff" with tabs or newlines giving the same. Null and empty input should give an empty array. Odd-length or non-hex input should throw FormatException.